Float values in config text, such as "1.5,2.25" lists and the argCount field of reward/item entries, are parsed with the machine's current culture. On locales that use a comma as the decimal separator, loading fails or gives wrong numbers. Parsing should give the same result on every machine.

In XHPublicFunction, the routine that splits a string by charType and collects floats calls float.Parse on each non-empty piece with no format provider. That means it follows the current culture. The same happens where a record's argCount is built from valueList[4]. Config data is written with a dot as the decimal point. On a German or French system, "1.5" either throws or is read with the dot treated as a group separator, so the value comes out as 15. Passing CultureInfo.InvariantCulture to both calls fixes the decimal point in both places. I prefer that to setting the thread culture globally, which would change all other formatting in the app.

The int.Parse calls nearby do not depend on the decimal separator, so I leave them alone, although they are still culture-sensitive in other ways. The comment that describes the parsing also needs to say "invariant culture". Empty pieces are still skipped. Callers that used comma as charType do not collide with the decimal point, because the split happens first. A test should set CurrentCulture to de-DE, parse "1.5,,2" and expect [1.5, 2]. It should also check that argCount "0.25" gives 0.25.